The shield script is hard to read and maintain. Every place that changes the shield material's transparency runs through a pile of throwaway locals and chained assignments: in startup, restart, the fade-in coroutine, the damage handler and the shield refill. Casts that add nothing are scattered around the damage maths and the help-text calls. Small tweaks to how the shield fades are risky because the intent is buried. I want the script to read plainly, with meaningful names, while the game behaves exactly as it does today.

Right now every alpha change in ShieldManager follows the same noisy shape. It copies a value into a scratch float and copies the material colour into a local. It sets that local's alpha through a chained assignment into another unused float. Then it writes the colour back through a second chained assignment into an unused Color. Start and Restart do this with constant alphas of 0 and 1. SetVisible does it on every frame of its loop and again for the final clamp. RestEnergy does it twice, first setting alpha to the shield ratio and then clamping it to at least 0.4. The method that adds initShield * amount to the shield does it once with the ratio. None of the extra variables is ever read, so all they do is hide the intent.

The fix is to collapse each case into its simple form: read the colour, set its alpha, assign it back. Where a computed value matters, I give it a name, such as alpha, finalColor, shieldRatio, clampedAlpha or clampedColor. The explicit float casts on hitAmount and on the Vector2 arguments to ShowText can go. An int already converts implicitly to float in those expressions, so health, shield and the help-message vectors get the same values as before.

I am deliberately not going further than a cosmetic cleanup. RestEnergy could shrink its two writes to a single Mathf.Max(shieldRatio, 0.4f). The redundant "* 1f" factors in the ratio could also go. I'm leaving both alone. The method writes the ratio to the material, reads alpha back from _material.color, clamps it, and writes again, and I keep that sequence exactly. That way nobody has to reason about whether the read-back could ever differ from the value written. The shield == 0 branch, the Mathf.Abs(shield / initShield - 1f) scaling of health damage, and the Max/Min clamps of health and shield stay the same. The early return when GlobalVars.helpManager is missing also stays. So do the two 0.75 threshold checks, which still use the negated "greater than" form and so still fire for ratios at or below 0.75, including any NaN.

The edge cases are the same as before, since no maths changes. In SetVisible, alpha can overshoot 1 on the last frame before the final Mathf.Min pulls it back. When the shield is at zero, health takes the full hit. In RestEnergy, alpha never drops below 0.4 even when the shield is empty. In the refill method, the shield is capped at initShield. If initShield were zero the ratios would misbehave, but they did before too, and this cleanup is not the place to change that.

HitMonster and ShadowManager fade their materials with the same scratch-variable pattern, so they get the same treatment to keep the scripts consistent. In both, the constant alphas get written straight into the colour, and the computed alphas get a clear name. I'll also check whether any other scripts that fade materials still use the old pattern.

A test should pin down that behaviour is unchanged. After Start the material alpha is 0, and after Restart it is 1 with GlobalVars.health and GlobalVars.shield reset. SetVisible ends at exactly 1. With the shield at zero, a hit of n takes n off health. With a partial shield, health drops by n times |shield/initShield − 1|. After any hit the alpha equals the shield ratio but never less than 0.4. ShowText goes out with (8, 30) and (9, 30) once the health and shield ratios reach 0.75 or below. Refilling sets alpha to the capped shield ratio and updates GlobalVars.shield.